Purchase orders that suppliers create through the self-service order screen cannot be told apart in t_pm_sheet_master from orders made in the back office. We want each such order to record, in the other2 column, that supplier [code] made it themselves. Downstream users can then see where it came from.

Today the supplier business layer inserts the order header into t_pm_sheet_master with a fixed column list. That list runs from sheet_no through rebate_flag, then memo, which is bound from @other1. Nothing is written to other2, so the header carries no trace of who created it. I want to add other2 to the column list and a matching @other2 to the VALUES list. The command object is reused and its parameters are cleared before each statement, so I still need to confirm that an @other2 parameter gets bound for the header insert. If it isn't bound, the statement will fail. The value should be 供应商[<supplier code>]自助制单.

In the order test, the existing query reads quote(memo) and sheet_amt. I'll extend it to also select other2. For a supplier S001 order with an empty memo and an amount of 66, it should expect "''|66|供应商[S001]自助制单". That pins down three things: the text is exact, it sits in other2 and not in memo, and memo stays an empty string.